When a second caller asks for the glyph map while it is still being built, for instance the main window while a model's thread creates it, the call returns at once with the map still missing. Every caller should wait until the map exists and then use that single shared map.

Today initDic uses DicIsRun as a guard. Whoever enters first sets it, builds a new GlyphMap, stores it in Dic, sets DicFlag and clears the guard. A second caller that arrives mid-build sees DicIsRun true and simply exits, so it goes on with Dic still Nothing. A caller that comes after the build finishes finds the guard cleared and builds and swaps in a fresh map. The check and the set of DicIsRun are also not atomic, so two threads can both get past it.

I'll replace the flag with a SyncLock on a private read-only object. Inside the lock the map is created only when Dic Is Nothing, and DicFlag is set every time. Late callers block until the map is ready and never rebuild it. DicIsRun may have no other users; that still needs checking before I drop it. A test should call initDic from two threads and check that both return with the same non-Nothing Dic and with DicFlag true.